Validation failures in the tax rule validator and the other validators set the result's status to a bare 500. That number reads like an HTTP server error, not a validation failure, and it has to be copied by hand everywhere. Failures should be reported through a named status value that shows intent and stays the same across all validators.

In the tax rule validator, three checks put their message on the result and then set StatusCode to the literal 500: an empty or whitespace name, a name longer than cst_TaxRuleNameLength, and a negative Priority. The empty-name check then returns. The same magic number appears in the tax class, file bytes, packaging, URL, quantity-update and other validators. Callers probably compare against 500 to detect a validation failure, so the meaning lives only in a convention.

I'll replace every such assignment with StatusCode.Failed and do it in all the validators together, so no file keeps the literal. The type of result.StatusCode probably needs to accept the named value, and any caller that compares with 500 needs a look. Control flow stays the same: the early return after the empty-name message, and messages appended in the same order. A test should check that an empty name, an overlong name and a negative priority each give StatusCode.Failed with the expected message, and that a valid rule does not set it.